The two queries that pick out the root entries (those with an empty ParentID) declare the element type explicitly, which makes every element go through a redundant cast. They should be simplified to read straight from the typed result list, with the same roots selected as today.

Both places that build lst_ParentList use `from UrlNode obj in lst_ResultList`. In C#, an explicit range-variable type turns into a Cast<UrlNode>() over the source. If lst_ResultList is already a typed list of UrlNode, which is probably the case since the result is assigned to lst_ParentList, that cast does nothing useful. It is also misleading, because it hints that the source might be a non-generic collection. I still need to confirm the declared type of lst_ResultList. If it turns out to be non-generic, dropping the type would not compile, and the explicit cast would have to stay.

Dropping the type lets the query infer the element type from the list itself. The filter `obj.ParentID.Equals("")` does not change, so a null ParentID still throws and the existing catch still reports it, as the comment says. The "no root node" message box still appears when nothing matches. The only behaviour that goes away is a possible InvalidCastException for elements that are not UrlNode. A typed list cannot hold such elements anyway.

Both call sites should change together so they stay consistent. A test should check that only the entries with an empty ParentID are returned as roots, and that a list with no such entry still leads to the message.